Several signup and checkout steps find a new row's id by asking for the newest id after inserting. When two readers sign up or order at the same moment, one can end up linked to the other's account, order or invoice. The invoice view and save requests also accept any order id, so a reader can see or add an invoice on someone else's order. Posting an order without an "order" value in the session crashes instead of showing the usual page. Each insert should yield its own id, invoice requests should only work for the reader's own orders, and ordering should not crash.

Today the registration action calls `Mvc_userbll.Insert`, which returns the affected-row count, and then calls `userbll.Topid()` to get the new account's id before creating the `Mvc_userregbll` row. The order action does the same with `bll.Insert` followed by `bll.Topid()`, and the invoice save uses `E_fapiaobll.Insert` then `Topid()`. `Weixinreg` follows the same pattern. "Newest id" is not "my id". Between my insert and the `Topid` query another request can insert a row, so the profile, the payment string built into `weixinpay`, or the invoice id can point at the wrong record.

The fix belongs in the insert methods. `Mvc_userbll.Insert` already returns an int, so I change only what it returns: the new id from `ExecuteScalar` with `select @@identity` appended in the same batch, in place of the row count. The order and invoice `Insert` methods change from void to int in the same way. That lets every caller take the id straight from the insert and drop the `Topid` call. I could lock or wrap insert-plus-Topid in a transaction, but that is heavier and still leaves a separate query. In registration, `ret` held the user insert's count and was then overwritten. Now it only takes the `Mvc_userregbll.Insert` result, which it effectively did anyway. The `Topid` methods themselves can stay for now. I still need to check that nothing else relies on them right after an insert.

For the invoice actions, the save and show handlers check only `orderid > 0 && userid > 0` (plus the company name length on save). I add a condition that `E_orderbll.Getorder(orderid).Userid == userid`, so another reader gets the same "0" as for any refused request. I need to look at what `Getorder` returns for an id that does not exist. If it is null, the comparison throws. It probably returns an empty model with `Userid` 0, which then fails the match.

The order page reads `Session["order"].ToString()`, which throws when the key was never set, for example when a reader posts straight to ordersave. `Convert.ToString` turns null into an empty string, so the comparison with "add" is simply false and the page renders normally.

Tests should pin down a few things. A second reader posting to showfapiao and fapiaosave with the first reader's order id gets "0". The owner still sees their company name afterwards, so the refused save did not overwrite it. The second reader posting ordersave without any session setup gets the normal page text "请不要刷新本页面" and not an error. Existing flows for signup, WeChat signup and invoice creation should still pass, since they now depend on `Insert` returning the real id.